The arbitrary waveform generator control misbehaves in three ways. On a PC with a comma-decimal locale such as German, CSV waveform files with point decimals are misread or rejected. The amplitude and offset are also sent with commas, which the instrument does not accept. Waveforms made by the ramp and pulse generators are only selected on the generator if their name happens to end in ".csv". The select command carries a stray trailing comma. A loaded CSV file also stays locked afterwards. All of these should work regardless of locale and waveform origin.

Today the CSV loader opens a FileStream, wraps it in a StreamReader, and reads everything with ReadToEnd, but it never closes the reader. The file stays open until the garbage collector gets to it, so appending to or rewriting the same file right after a load can fail. I'll close the reader as soon as the text is in memory. Closing the StreamReader also closes the underlying stream, so one call covers both.

Parsing goes through Convert.ToDouble for the XDELTA value and Convert.ToSingle for each sample, and both use the current culture. Under de-DE, a value like "2.90" is not read as two point nine, because the point is a group separator there. Instrument-generated CSVs always use a point, so I'll pass CultureInfo.InvariantCulture to both calls. The same problem exists on the way out. The SOUR1:VOLT and SOUR1:VOLT:OFFS strings are built with String.Format and the current culture, so a gain of 1.5 would go out as "1,5". SCPI expects a point, so those two formats need the invariant culture too. Exponent notation like "1e-06" parses fine under the invariant culture, so the XDELTA line needs no special handling.

Waveform selection in startAwgWaveformTriggered branches on the fileName argument. If it contains ".csv", the code selects by a truncated refName. If it contains ".BARB", it loads from INT:. Anything else falls through both branches, and nothing is selected. That is why the pulse generator names its waveform refName + ".csv", purely so it takes the first branch. A ramp started by its plain name, such as "Ramp", silently keeps whatever was playing before. The argument is the wrong thing to test. The code has already looked up etArb, and that entry records how the waveform was stored. So I'll branch on etArb.fileName instead. Only BARB files live under INT:, and CSV and generated waveforms both sit in volatile memory under their refName. That makes ".BARB" the one case to single out, with everything else taking the refName path. I prefer this to adding ".csv" to the ramp's name as well, because that would spread the naming workaround further. I'll drop the pulse comment that explains the ".csv" trick. The pulse can keep its name, since it still selects correctly. I should check what fileName the generators store on their entries; it is probably the name they were given, which won't contain ".BARB".

The select command itself is formatted as "SOURce1:FUNCtion:ARBitrary {0}, " with a trailing comma and space. The instrument sees the name as "LTE_5MHz," rather than "LTE_5MHz". I'll remove that suffix. The eight-character truncation and the space-to-underscore replacement stay as they are.

This touches existing expectations. Tests elsewhere assert the recorded ARBITRARY setting with the trailing comma, for example "LTE_5MHz," and "Power_Ra,". Those need updating to the bare names.

The tests should pin down several things. A CSV load followed by appending to the same file must not throw. The selected ARBITRARY setting must come out as the bare truncated name. A ramp generated as "Ramp" and started by that name must end up selected as "Ramp". Under a de-DE current culture, a point-decimal CSV must load to the expected DAC codes, and amplitude 1.5 and offset 0.25 must reach the instrument as "1.5" and "0.25". That test has to restore the thread culture in a finally block so it doesn't leak into other tests.